Many source files still carry using directives for namespaces they no longer use. Some of those namespaces are being moved or dropped. The stale imports add clutter and keep the build from compiling cleanly once those namespaces change. The wanted result is that every file imports only what it actually needs, and the solution still builds.

This HbciAdmin view model file imports ProfiCash.Common.Utilities and ProfiCash.Views.HbciAdmin.Dialoge. I think nothing in the file uses them anymore. The view-model layer depending on a Views namespace is especially out of place, since dialogs should be reached through the view models in ProfiCash.ViewModels.HbciAdmin.Dialoge and the services. Before I delete either import, I still need to check the file body for any unqualified type from those namespaces, including extension methods, which the compiler only finds through a using.

The same cleanup covers many sibling files, and a few of those need more than a deletion. One file turns its Encodings import into a using static. Another gains a ProfiCash.Common import. So I will rebuild after each batch rather than trust a tool's unused-import report. No behavior should change, and the check that matters is that the whole solution compiles without new warnings.